In ComBineModel, the local variable that holds the combined object's MeshRenderer is named newMeshRenders. That plural, misspelled name suggests a collection when it holds a single renderer, which makes the mesh-combining code harder to read. It should have a clear singular name. Behaviour must stay exactly the same.

After combining the child meshes into this object's MeshFilter and reactivating the object, the method fetches the MeshRenderer with GetComponent. It adds one with AddComponent if none exists. It then assigns _materials to sharedMaterials and turns off shadow casting, shadow receiving, light probes and reflection probes. The variable holding this single component is called newMeshRenders, which reads like a plural or a typo. I want to rename it to newMeshRenderer so it matches the MeshRenderer type it holds.

The variable is local to this method, so the rename only has to touch its declaration, the null check, the AddComponent assignment and the property assignments. No other file depends on it. I keep the null check, the order of assignments and every property value as they are, so the result is unchanged. No new test is needed beyond confirming that the script still compiles and that the combined object renders as before.